Three NGUI behaviours need fixing, each with a test. A sprite outline drawn in Simple mode should sample the whole texture in every outline copy, even when the sprite has a border. Today the border seems to leak into those UVs. When a drag ends on the wrap page view with real momentum, the flick should carry the view at most half a page further and then snap to the nearest page. A page-navigation spot given a vertical offset should move along a track centred on its rest point, the way a horizontal offset already does.

The outline test builds a 100 by 50 widget and checks the first vertex of each of the four copies. It never gives the sprite a border, so it cannot catch a Simple outline that takes its UVs from the sliced inner rect. I will give it a border of 10 left and right and assert that each copy's quad runs from UV (0,0) at index i to (1,1) at index i+2, for i = 0, 4, 8 and 12. The vertex and drawingDimensions asserts should stay as they are. The fix in the outline code should probably route Simple mode through the full outer UV rect whatever the border is.

The page view test now calls onDragFinished with no momentum. The old expectation of -600 only shows that the view settles on the current page. It says nothing about flicks. I will set currentMomentum to (-3150, 0, 0). The test comment says this projects 700 further. After 30 frames I expect the view at -900 and clipOffset at 900. That pins two rules together: the projected travel is capped at half a page, and the result then snaps to the nearest page rather than stopping mid-way or running several pages. The alternative of snapping straight to the page nearest the raw projection would overshoot on a hard flick. Capping first keeps one flick to one page. I still need to check how the drag-finished code reads momentum and page size before I write the clamp.

For the navigation spot, the x offset is probably handled as a track centred on the rest point, and the y offset probably is not. I will create an inactive spot, set wrapPage, pivot Center and an offset of (0, 20, 0) through SetField, then activate it. After one frame it should sit at y = -30. After SetPage(3, false) it should sit at +30. That shows the track is symmetric around the rest point. Activating only after the fields are set matters, because the component most likely reads them when it is enabled.

These checks sit alongside the existing ones, so the page0 position of 899 and the page activation asserts still guard the wrap logic. The changes in the other test files cover unrelated components and need nothing from this file.